Resetting the game's static state between tests does not return it to the state a fresh run of the game starts with. Fields that the game initializes in their declarations end up wrong or empty, and some static constructors have side effects when they run a second time. As a result, tests depend on which tests ran before them. After each reset, every static field should hold the value it had when the game first started. Collections and arrays should be fresh, so that one test's changes do not leak into the next.

Today `ResetStatics` walks every type in the assembly, skipping generic definitions and compiler-generated types. It sets each writable static field to its default value and then invokes `TypeInitializer` by reflection. The order of types is arbitrary, so a static constructor that reads another type's static can see a field that was just zeroed and not yet rebuilt. Re-invoking a constructor also repeats any side effects it has. Types whose constructor never existed as an explicit initializer get only zeroed fields.

I'd rather take one snapshot. On the first call, I let the runtime run each class constructor once through `RuntimeHelpers.RunClassConstructor`, which does nothing if it already ran. Then I record every non-literal, non-readonly static field's value. Every call, including the first, writes those values back. Arrays and collections are shared references, so the snapshot holds a copy, and each restore hands out another copy. Arrays get `Clone`. Generic types that implement the non-generic `ICollection` get their copy constructor through `Activator`. Everything else is restored as is. The copy is shallow, so nested mutable objects are still shared. A generic collection without a matching constructor would throw, and non-generic collections are not copied. Readonly fields are skipped as before, so a readonly collection that a test mutates is not restored; that still needs a look. The cache is one static list, so this assumes a single game assembly. The snapshot must also be taken before any test has touched game state.

A test should change a scalar static and add to a static list, reset, and check that the original values come back. It should reset twice and check that the two lists are distinct instances.